The WebBrowser attached behavior that shows HTML from a bound Html address or HtmlBody string misbehaves when the bound value changes more than once. Each change leaves another Navigated handler attached. The scripts that hide the horizontal scrollbar and block the right-click menu then run again and again on every later page load, and the old handlers stay alive with the browser. A cleared value also fails: an empty address or empty text is not something the browser accepts. I want every change to apply the page tweaks exactly once, and clearing the value should simply show a blank page.

Right now OnHtmlChanged calls Navigate with the new string, or with "" when the value is null. OnHtmlBodyChanged calls NavigateToString the same way. Both then attach a fresh anonymous delegate to webBrowser.Navigated, and that delegate runs the execScript calls for overflowX and the context-menu script. Nothing ever detaches it. After N changes to the property, one navigation fires N handlers. An anonymous delegate cannot be removed later because no reference to it is kept. The "" fallback also breaks: Navigate needs a real address, and NavigateToString refuses an empty string, so clearing the binding throws instead of clearing the view.

The handlers need a per-browser memory of which one was attached last. A static field would be shared across every WebBrowser using the behavior, so that does not work. A dictionary keyed by browser would need cleanup. A private attached property stores the value on the browser itself and is released along with it, so that is the approach I'll take. Both handlers will use the same private property. If Html and HtmlBody are both set on one browser, the later change replaces the earlier handler. That is fine, since the two handlers do identical work. On each change I read the stored handler and subtract it from Navigated. On the first change the stored value is null, and removing a null delegate from an event is a no-op, so no special case is needed. Then I build the new handler, store it, and subscribe it. An alternative is a single named static method with a sender cast, which would make -= trivial. But the closure over webBrowser is what the current code relies on, and keeping it keeps the scripts unchanged.

For the empty case, Html maps null or empty to "about:blank". HtmlBody can't pass "about:blank" to NavigateToString, because that would render it as literal text. So it calls Navigate("about:blank") in that branch and NavigateToString otherwise. After a blank page the handler still runs, and InvokeScript against about:blank should be harmless for the overflow line, and the menu script is wrapped in try/catch. I'm not fully sure the first InvokeScript can't throw on a blank document, so that's worth checking.

A test should set Html or HtmlBody several times on one WebBrowser and check that Navigated has exactly one of our handlers each time, or that the scripts run once per navigation. It should also confirm that setting null or "" navigates to about:blank without an exception, for both properties.